Each dialog, including DriveListForm, loads its window icon from its own per-form resource entry. The forms should all show the one shared application icon instead. Then a single icon change applies everywhere, and the forms stop depending on per-form icon entries that can drift or go missing.

Right now InitializeComponent in DriveListForm creates a ComponentResourceManager for its own type. The only reason is to pull "$this.Icon" out of the form's .resx. So the icon is a per-form copy. The same pattern runs through the other dialogs: IPTableForm, AlarmHistoryForm, WaveformSmoothingWizardForm and the rest. I want every form to point at the shared Properties.Resources.Icon. In this form the resource manager has no other use, so once the icon line changes, the local resources variable should go too.

I have to check each form for other resources.GetString or GetObject calls before I drop the manager. IPTableForNoSwitchesForm reads lbl_Title.Text that way, so its label text needs to move into code. I also need to confirm that Properties.Resources really exposes an Icon entry. The stale "$this.Icon" entries in the .resx files probably want cleaning up as well. A test should check that each form's Icon matches the shared resource and that the forms still construct.